Formations added without a path are silently dropped today. Once they can exist, their ships can end up with an invalid facing when they don't move or the formation has no velocity. Formations without a path should be created and kept, and their ships should keep a sensible rotation rather than a NaN angle.

The three-argument AddFormation overload passes a null path, and the core overload only builds a formation when both data and path are non-null, so those formations never exist. I'll relax that so only null data returns null, and pass a null path through instead of cloning it. That exposes the facing code in the formation update. There, each ship's move vector, which is its position minus oldPosition, and mSimulationShip.mVelocity are both normalized unconditionally. A ship that didn't move, or a simulation ship with zero velocity, gives a zero vector, and normalizing zero probably yields NaN, which then flows into mRotation.Z.

I'll normalize each vector only when it is nonzero, so a zero one adds no direction. Their sum can still be zero, either when both are zero or when the two unit vectors point in opposite directions. In that case I'll skip the rotation update so the ship keeps its previous facing rather than snapping to some arbitrary angle. A test should add a formation without a path, assert it lands in mFormations, tick a few frames, and check that no ship's mRotation.Z is NaN.